OpenCL kernels produced by the LLVM backend fail, or read wrong values, when they take a struct or a small vector argument. The OpenCL device sets such arguments one value per field or element. The generated kernel signature must match that so these kernels run correctly on OpenCL.

In the kernel argument emission for OpenCL, the code splits an argument into one kernel parameter per field, and per array element, only when LLVMArgumentFlags.ByvalStruct is set. It then rebuilds a local struct from those parameters with a designated initializer. The OpenCL device, however, sets values per field for expanded structs and per element for vectors passed as a trampoline. Those arguments do not necessarily carry ByvalStruct, so the signature disagrees with how the host sets the arguments.

Rather than adding another splitting path, I am changing the test to ExpandedStruct | TrampolineVec, so the existing rebuild logic covers both cases. Related fixes are needed elsewhere. Special arguments such as pos must stay by-value rather than be lowered to pointers. The kernel return decision should use outArgs. The OpenCL source has to be embedded as a .cl kernel module. A test should check that a kernel taking a struct, and one taking a vecX argument, gets one parameter per field or element, and that ByvalStruct-only arguments still behave as intended (this needs a look).